In the method that opens a connection and returns query results as case-insensitive dictionaries, the raw result is held in a variable called `pl`. The name says nothing about what it holds, which makes the code harder to read and maintain. Give it a meaningful name, with no change in behavior.

The method opens a connection from `connectionFactory` and runs `QueryAsync`. If `ConnectionInfo.IsOracle` is set, the query first goes through `ConvertToOracle()`. It then closes the connection. Each row is cast to `IDictionary<string, object>`, normalized with the connection's `TimeZoneInMinutes`, and wrapped in a `Dictionary` using `StringComparer.InvariantCultureIgnoreCase`. The result set sits in a local named `pl`. That name is unclear, and it could be misread as a product list or price list. Since the rows are sample records, I'm renaming it to `samples` so it matches what is being returned.

This is a rename of one local inside the `using` block. No signature, type or logic changes, so nothing outside the method is affected. Both places that use the variable, the assignment and the LINQ projection, need the new name. Existing tests of the query results should pass unchanged. No new test is needed beyond confirming it compiles and returns the same normalized dictionaries.